A few local variables in the service utilities are hard to read. In the restart routine, the two TickCount readings are called millisec1 and millisec2. The names don't say what each reading marks, and they wrongly suggest a unit conversion. GetServiceNames builds a list of Service objects but calls it serviceNames, and it keeps the scServices/scTemp prefixes. SetStartMode has a parameters object with a doubled "SetSet" in its name. I'd like these names to say what the values are, so the timeout arithmetic and the loops can be read at a glance. Behaviour must not change.

Right now the restart method reads Environment.TickCount twice, once before the stop phase and once after it. It subtracts the two readings to shrink the shared timeout budget before calling service.Start and WaitForStatus. The readings are named millisec1 and millisec2, so the reader has to work out which event each one marks. The existing comments already explain the wraparound and the budget split, but the budget expression still reads as "2 minus 1". I'll rename them ticksAtStart and ticksAfterStop. Then timeoutMilliseconds minus (ticksAfterStop minus ticksAtStart) says exactly what it computes. The unchecked int subtraction and the wraparound comment stay as they are. The values and their order are the same, so the elapsed-time result doesn't change.

In GetServiceNames, the list holds whole Service objects built from ServiceName, DisplayName and Status, not names. So the list becomes services, the array from ServiceController.GetServices becomes controllers, and the loop variable becomes controller. I'm keeping the method name itself. It's public, and renaming it would reach callers elsewhere in the project, which this cleanup shouldn't touch. The comment that StartMode is left null stays next to the Add call.

In SetStartMode, setSetStartModeParams is simply a stutter. I'll call it startModeParams. It is still filled from GetMethodParameters("ChangeStartMode"), gets the "StartMode" entry, and is passed to InvokeMethod. The ReturnValue check against 0 and the escaped WMI path are left alone.

All of these are locals, so nothing outside their method bodies has to change. The thing to watch is a missed occurrence, because a stale reference would just fail to compile. There's no logic to break, but one expectation is worth keeping. If a restart test fakes the stop phase, the start wait should still get timeoutMilliseconds minus the elapsed stop time, as in the comment's example. GetServiceNames should still return one entry per controller with the same three fields.